The GPIB-32 enable/disable options dialog mishandles its "failed to enable 488" dialog and one rollback path. Each state load builds a new failure dialog with a new event subscription, and state is loaded twice. Cleanup never detaches that subscription, and disposing the options dialog does not dispose the failure dialog. Callers now dispose the options dialog after showing it, so these leaks matter.

Separately, when the SysWow64 rename fails in one enable path, system32 stays renamed. That leaves the two DLL states inconsistent. That path should roll back as the other one already does.

Today the state-loading code creates `m_failedEnable488Dialog` and subscribes `ReceiveApplicationEvent` to its `SendApplicationEvent` every time it runs. Because state is loaded twice, the first instance is dropped while its subscription still holds a reference back to this dialog. The close path then unsubscribes `SendApplicationEvent` on `this` rather than on the failure dialog, so the real subscription is never removed. `Dispose(bool)` only disposes `m_components`. The designer container is probably the `components` field, so I need to confirm which one actually holds the child components. The failure dialog itself is never disposed.

My fix creates and subscribes the failure dialog only when `m_failedEnable488Dialog` is null, so one instance lives as long as the options dialog. I prefer this to recreating it on every load and unsubscribing the old one each time, because nothing in the dialog's state depends on a fresh instance: `MessageStr` is set just before each show. The close path will unsubscribe from `m_failedEnable488Dialog`, and `Dispose(bool)` will dispose both `components` and the failure dialog when disposing. The close path now dereferences the failure dialog directly, so I still need to check that state is always loaded before that path can run.

For the rename logic, one enable branch already handles a failed SysWow64 rename. It renames the system32 DLL back with `IocUtility.RenameGpib32Dll(IocUtility.DisableGpib32Name)` and restores the saved status. Its comment says the other branch, probably the no-driver one, leaves system32 as it is. In that other branch I will do the same rollback before raising the failure dialog, restoring `IoRegistry.Gpib32Status` to `oldGpib32Status` only if the rename back succeeds. If the rename back fails, the status stays as it was set during the enable attempt, and the user still gets the diagnosis prompt. I will update the now-wrong comment on the existing branch.

Tests should pin down four things. Loading state twice should yield exactly one subscription, so one event produces one `ReceiveApplicationEvent` call. Closing should detach that handler. Disposing the options dialog should dispose the failure dialog. A SysWow64 rename failure in either enable branch should leave system32 under the disable name with `Gpib32Status` back at its saved value.